The Excel price-table import dialog has fallen out of step with the shared types it uses. Its column mapping, price-table type checks, grid selection setting and validation messages use enum member names that no longer match the current definitions, so the form will not build. Its price-index input is also locked to a fixed price-share mode instead of following the project's configured number of shares. The dialog should build again, import into calculated and estimated price tables as before, show the configured price shares, and report missing selections as errors.

The dialog does its work through several shared enums. It builds `_radioButtonMap` from `ExcelImportIndexes` to its radio buttons. It branches on `_type` against `Preistabelle.Type` to choose between `PopulatePreistabelleCalc` and `PopulatePreistabelleEst` and the matching `SavePreisTable` call. It turns off grid selection with `AvaSelectionMode`. It reports missing selections through `ErrorType`. Several of the member names it uses, such as `PositionNumber`, `PreisindexE`, `PreistabelleCalc`, `AvaSelectionMode.None` and `ErrorType.UndefinedBehaviourError`, no longer match what these enums define. The other forms that use them are moving to `KalkuliertePreise`, `Schaetzpreise`, `Information` and similar names. So this form probably fails to build for one reason: stale references.

Most of the fix is a one-to-one mapping, and I want each one to keep its meaning. The radio-button map has to keep pairing each button with the column it stood for. `radioButtonPosNumber` goes with `Positionsnummer`, `radioButtonEinheitspreis` with `EinheitsPreis`, and `radioButtonPreisindexE` with `PreisindexEinheitspreis`. The other entries stay as they are. `PreistabelleCalc` becomes `KalkuliertePreise` and `PreistabelleEst` becomes `Schaetzpreise`. That keeps the casts of `preistabelleSelector.Value` to `PreistabelleCalc` and `PreistabelleEst` lined up with their branches, which matters because the code comments say the cast fails for the other kind of table. For the grid, `NoSelection` is the member that keeps selection, and with it sorting, switched off so rows stay in spreadsheet order.

The price-index control is more than a rename. `InitPreisIndexEingabe` receives a hard-coded `PreisanteileMode.Dynamic`. The other forms that call it are switching from their own fixed modes to `Dc.Config.Preisanteile`, so I do the same here. The control then shows as many price shares as the project is configured for. That matters because `PopulatePreistabelleEst` takes `preisIndexControl.Value`, and a control showing a different set of shares than the project uses could pass in misleading indexes. I could look for a renamed member close to "Dynamic", but the configured mode is what the user expects, and it matches the other callers.

For the two checks in the required-items validation, a missing Leistungsbuch and a missing `preistabelleSelector.Value`, I use plain `ErrorType.Error`. These are ordinary user mistakes that have to block the import, not undefined behaviour. I still need to look at how `AvaError` treats `Error` compared with warnings, so that the report still appears and `CheckRequiredItemsForPreisImport` still decides the outcome as the comment describes.

Edge cases. If the configured mode allows fewer than three shares, the Preisanteil2 and Preisanteil3 radio buttons are still in the map. I should check that the importer and the control cope when those columns or indexes are unused. With a `_type` that is neither of the two kinds, both the populate and the save branches are skipped. That is the same as before, and I'm leaving it alone. The layout branch that removes `preisTableControls` for calculated tables has to use the renamed member too, or calculated imports would show the Kenndaten and Preisindex groups again.

Once the project builds, tests should check four things. Every radio button maps to its intended `ExcelImportIndexes` member. Calculated tables go through the Calc populate and save path, and estimated tables go through the Est path with the index value. The index control shows the configured number of shares. A missing Leistungsbuch or price table produces an error entry that stops the import.